Every exchange saves and loads the global notification settings as part of its own settings. Those settings are global, not per exchange, so each exchange rewrites the same shared data. They should be persisted once, in a single place, and stop being handled per exchange.

Right now each exchange's SaveToDB calls GlobalNotificationConfig.SaveToDB(dbContext) after GlobalDOMConfig.SaveToDB, and its LoadFromDB calls GlobalNotificationConfig.LoadFromDB(dbContext). This holds in this exchange and in Binance, Aster, Kraken, BinanceAlpha, UpBit, OKX, Kucoin, Coinbase, PropBraroro and Bitget. Bybit differs only in that its save goes through _notificationConfig. The OKX comment already says these settings are also saved in SaveGlobalSettings, each time to a separate context. So the shared config is written once per exchange plus once more globally, and on load the last exchange to load wins. I am dropping the per-exchange calls and leaving persistence to the global path. I am not trying to deduplicate inside each exchange.

The GlobalDOMConfig and MarketDataProvider calls stay exactly as they are in every exchange. I still need to confirm that the global save/load path actually calls LoadFromDB at startup, and not only SaveToDB. Otherwise the notification settings would never be restored. A test should check that notification settings survive a save/load round trip. It should also check that an exchange's settings context no longer contains any notification entries.